When client code is generated, operation types that bind a placeholder to a type template, an array type or a dictionary type never get resolved. The placeholder keeps its literal text in the Java output. Only document classes, CLR types, plain strings and string factories are handled today. As a result, a parameter typed as a list of models, a map of strings to values, or a templated type comes out as broken Java. These bindings should render as proper Java types such as List<Pet> and Map<String, Long>, and the needed java.util imports should be added.

Today `ResolvePlaceholders` builds a map from placeholder keys to Java text. It loops over the binding entries and switches on each value. A `ClassFile` becomes its generated type name and, when `FormatQualifiedName` returns something non-empty, an import. A CLR `Type` goes through `IClassMapper` and `ITypeImportResolver`. A string is taken literally, and a `Func<string>` is invoked. Any other value falls through the switch, so its key never enters `values` and the regex leaves the key text unreplaced. The new operation type resolver produces `ConvertedValue`, `ArrayItemReference` and `DictionaryItemReference` bindings, and these values nest: an array's item can itself be a converted value or another array.

Because of that nesting, I want the conversion of a single value pulled out into its own recursive helper that returns the rendered text, or null for unknown kinds. The loop assigns only non-null results, which keeps the current behaviour of leaving unknown keys as written. An array renders as List<item> and adds the java.util.List import. A dictionary renders as Map<key, value> and adds the java.util.Map import. Neither Java type is written fully qualified. A `ConvertedValue` is a template with its own bindings, so its text is the descriptor's type name run back through `ResolvePlaceholders` with `converted.Bindings` and the same context and import list. Nested document classes then get their imports too. I could have kept everything inline in the switch, but the array and dictionary cases would then have no way to recurse into their elements.

Edge cases. An element that renders to null, such as an unknown kind inside an array, falls back to Object so the output still compiles. Repeated List or Map imports are probably deduplicated or tolerated further along, but that still needs a look. I also need to check that `ResolvePlaceholders` handles null bindings on a template, which it already does through `bindings?.Entries`. The ClassFile and Type branches should behave exactly as before, only restructured to return the value.

Tests should check several outputs. A dictionary of string to a model class should render Map<String, Pet> with both the Map import and the model import. A List of List of Long should render correctly. A converted value whose template references another placeholder should resolve recursively. An unrecognised binding should leave its key untouched.